Tidy up the AHU model code so it reads honestly. Several methods declare a variable and then overwrite it on the next line. A couple of them carry a return flag that is always true. Some locals have names that mislead about what they hold, such as newAutocadAhu for an AHU that is only being linked as related. This clutter makes the connection-copy, custom-geometry, related-AHU and offset code harder to review. The goal is clearer code with exactly the same behaviour, with no change to results, exceptions or saved data.

In this file, the connection-copy loop declares otherConnection on one line and assigns it from copyFrom.Connections.Find on the next. SetGeometryForTheCustomObject starts retVal as false and then sets it to true unconditionally just before returning it. So the method always returns true whether or not valuesAvailable was set. GetOffset reads Position.Z into currentHeight and rounds it to one decimal in a separate statement. In the related-AHU setter, the cast result is named newAutocadAhu even though nothing new is created. That object is simply the AHU being linked through RelatedAhusHandle. None of this is wrong, but it suggests logic that isn't there. The retVal pattern in particular implies a failure path that doesn't exist.

My plan is to fold each declaration into its initialization and to return true directly from SetGeometryForTheCustomObject. I'll also round Position.Z inline and rename the local to relatedAutocadAhu. I considered making SetGeometryForTheCustomObject return valuesAvailable instead. That would change what callers see, and this work is meant to change nothing, so the constant true stays. The null check and "Could not find connection handle." exception in the copy loop stay exactly as they are. So do the 0.001 threshold in GetOffset and the SaveAhu call after setting the handle.

The sibling AHU classes get the same treatment. The value returned from CreateACADBlockFromDXF is named like a path, dxfPath or dxf_path, but it is passed to InstallToPureAutoCAD. It probably holds a block handle, so I'll rename it to match, and I'll rename buzzer and upcsPos to something meaningful. A few copies of Point3D into new Point3D can go, since Point3D is probably a value type and passing it directly is equivalent. I should still confirm that assumption. Tests only need to confirm behaviour is unchanged: connection handles copy correctly, a missing connection still throws, SetGeometryForTheCustomObject still returns true, and GetOffset sets InstallationHeight_mm as before.